The payroll component fails when showing an employee who has no residence on file, and it also misbehaves for a non-hourly earning recorded with zero hours. In both cases the screen should just leave that value blank. This matters because records with missing addresses or zero-hour earnings are common and should still display cleanly.

In the employee header, the Residence field reads employee?.Residence.AddressLine1 and AddressLine2. The null-conditional only guards employee itself, so an employee whose Residence is null throws a NullReferenceException while rendering. The other fields already use ?. on their nullable parts, for example DefaultPayRate?.ToString. The simplest fix is to add ?. after Residence so each address line becomes null and Text renders nothing. A separate "no address" placeholder would be inconsistent with how the other fields handle missing values.

In the rate cell, non-hourly earnings show Amount / Hours. The comment says a null operand gives null, but zero hours is not covered. Depending on the numeric type, dividing by zero either throws or gives infinity or NaN, and none of that is a rate. I'll return null when Hours == 0 so the existing ?.ToString("C") prints nothing, and I'll update the comment to say so. The hourly branch uses the stored PayRate and stays as it is. Tests should cover an employee with a null Residence rendering without error, a non-hourly earning with zero hours leaving the cell empty, null hours still giving empty, and 300.00 over 20 hours still showing $15.00.